The portal controllers log caught exceptions with `LogLevel.Emergency`. That level no longer matches what the logging framework (`FWLog`) offers or what the team uses for these failures. The code should compile against the current logging API. Every controller that catches an exception, whether an `ExistingEntityByIdException` or a generic `Exception`, should record it at the framework's fatal level. The messages, the attached exception objects and the responses returned to callers must stay as they are. This matters because log routing and alerting key off the level, so one consistent value is needed everywhere.

In this controller, every catch block calls `FWLog.DoLog(LogLevel.Emergency, ...)`. This covers the generic `Exception` handlers that return `BadRequest("Exceção inesperada.")` and the `ExistingEntityByIdException` handlers that return `BadRequest(e.Message)`. It also covers the handler around `AddDefaultPermissions`, which logs "Houve um erro no método AddDefaultPermissions!" and builds a `ResponseEvent<string>` with `StatusResponse.Failed`, and a last handler that logs "Houve um erro!". The logging framework's level set is probably now expected to be used through `LogLevel.FATAL`, and `Emergency` either no longer exists or is no longer the intended severity. Either way, the level argument is what has to change.

I am keeping this as a direct substitution of the level at each call site. I could add a helper or a per-controller wrapper around `FWLog.DoLog`, since the same catch pattern repeats across many controllers. But that would change structure across many files for what is really a level rename, and it would make the change harder to review. Each call keeps its existing arguments. Here that means the message plus the exception object. In some sibling controllers it is the message only, and in one sibling the generic catch omits `e` while the specific one passes it. I am not touching those argument lists, because that is a separate concern from the level.

The same edit is needed in every other controller that uses `LogLevel.Emergency`, and several of them follow the identical CRUD catch layout. I still need to search the whole solution for remaining `Emergency` references, including non-controller code, so the build is clean. I also need to check whether any log configuration or alert filter matches on the old level name and should move to the fatal level.

The build compiling is the main check. Beyond that, a test should pin down that a controller action whose service throws still returns a bad request with "Exceção inesperada.". It should also check that an `ExistingEntityByIdException` still surfaces its own message, and that the logger receives the entry at the fatal level with the same message text.